After a change to the GNSS network, the derived network views, QC summary, workspace statuses and static results can be left out of step with the project. There should be one way to bring everything up to date. When the stations change, the baselines should be rebuilt from them, keeping the vectors that still fit and their results. When the stations have not changed, only the state needs saving and the views need refreshing.

Right now the view model has separate pieces for bringing things up to date: ReloadNetwork, PushStateToProject, RefreshQcSummary, UpdateWorkspaceStatuses and RefreshStaticResults. Each caller has to remember which of them to call and in what order, so one that forgets a step leaves a stale view. I want a single private entry point, ProcessNetworkAsync(bool rebuildBaselines). When the flag is true it only calls ReloadNetwork, which probably already does the push and refreshes. I still need to confirm that ReloadNetwork keeps the vectors that still match and their results. When the flag is false it runs the push (passing true) followed by the three refreshes, in a fixed order.

I return a Task so that it fits the async command wiring being reworked in the constructor. The work inside is synchronous, so it returns Task.CompletedTask and never awaits. The callers still need to be switched over to it. A test should check two things. First, that rebuilding keeps an unchanged baseline together with its result. Second, that the non-rebuild path updates the QC summary and the statuses without rebuilding the vectors.